The random-placement and rotate code in this Revit add-in has needless clutter. A Random is declared on one line and assigned on the next, and the rotation axis is built from a copy of the location point. Tidy this so the code reads clearly and behaves exactly as before.

Right now the insert routine declares rndCatalog and rndRotateAngle and then assigns each one on a separate line. In the rotate block, after casting fi.Location to LocationPoint, it builds a new XYZ from lp.Point.X, Y and Z only to pass it to Line.CreateUnbound with the up vector uz. The extra step copies a value that can be passed straight through. Nothing is broken. It is just noise that makes the code harder to scan, and sibling files have the same kind of clutter to clean up.

I'll fold each Random declaration into its initializer and pass lp.Point directly as the axis origin. I'm keeping both Random instances rather than merging them, because merging would change the random sequences and go beyond a cleanup. The null handling stays the same: lp is still used unchecked, as before. No behavior should change, so a test only needs to confirm that the rotation axis still passes through the instance's location point and is vertical.